The game screens builder and the menu scene each assemble the modal dialog by hand, repeating the same object, skin and message search path setup. That lets the two scenes drift apart. Both should get an identically configured dialog from one shared place, with click sounds still wired.

Right now GameScreens makes a "Modal Dialog" object, adds ModalDialogGUI, sets its skin and sets messageSearchPath to "ModalDialogGUI". Much further down, after the other screens are done, it wires the "OnClick" event sound on it. MenuScene repeats the same three setup lines. Kit already holds the shared scene-building pieces and builds screen panels with their search paths, so it is the natural home. I'll add a Kit method that takes the skin and returns the configured ModalDialogGUI. Each scene then wraps the returned object's gameObject in its own EventSounds call. I'm not putting the sounds inside the helper because each scene passes a different Sounds source: GameScene.Sounds here and the menu's own Sounds.

In GameScreens this lets me drop the local dialog variable. The dialog's EventSounds call moves up to where the dialog is created. I need to check that nothing later in the method still refers to dialog, and that the dialog is still created after Kit.Exclusive and before Letterbox, as it is now. A test should confirm that both scenes still get one "Modal Dialog" with the skin, the "ModalDialogGUI" search path and an OnClick sound.